The 3D profile window's settings loading hard-codes a Z axis length of 1.0e-6 even though a named default for it exists elsewhere. The paint handler also routes its redraw decision through a throwaway local. Both should read plainly and stay in step with the shared defaults, without changing behaviour.

When settings load, zAxisLength starts as the literal 1.0e-6. The neighbouring settings take their fallbacks from DEFAULT_ constants such as DEFAULT_UNIT_Z and DEFAULT_Z_AXIS_LENGTH_AUTO. If the default Z length changes in one place, this literal silently drifts. I'll initialise it from DEFAULT_Z_AXIS_LENGTH instead. That constant probably already exists and holds the same value, but I still need to confirm it so that startup behaviour stays identical.

In the paint handler, a local named flag holds !Profile3DHandle.IsProfileImagePainted and is passed straight to DrawProfile. Inlining the negation keeps the meaning the comment describes: the profile is re-rendered only when nothing has been painted yet. This is part of a wider tidy-up of redundant casts and temporaries in sibling forms, so this file should take the same approach.

A test should check two things. First, that a fresh load with auto length off gives the same Z length as before. Second, that the first paint renders the profile and later paints reuse the existing image.